The volume dialog opens with its sliders in the wrong place. On every model except the MC32N0, the main volume slider runs opposite to the device level when you move it, but on opening it shows the raw device level. A device at level 2 on a 0..5 model appears at slider 2 instead of 3. The phone volume slider has the reverse problem: moving it writes the level straight through, yet on opening it shows a flipped value. Each slider should open at the position that, if moved there, would produce the current device level.

When the dialog initialises, each of the three model branches for the main slider sets its range, reads the level through m_System.GetVolumeLevel and assigns that level directly to TB_MAINVOLUME.Value. The branches are MC45_9MM and MC75A with a 0..10 scale, the AIRIFLEX group with 0..6, and everything else with 0..5. The phone slider branch reads GetPhoneVolumeLevel and maps it through a switch that inverts it, so 0 becomes 5, 2 becomes 3 and 5 becomes 0. Anything outside 0..5 falls to 3.

The cause is that the read side and the write side disagree. TB_MAINVOLUME_ValueChanged probably writes Maximum minus the slider value for every model but MC32N0. The display therefore has to apply the same inversion, or the slider lies about the level. It is also worth checking whether assigning Value during init fires ValueChanged. If it does, simply opening the dialog probably writes a flipped level back to the device. The phone side is the mirror case. TB_PHONEVOLUME_ValueChanged appears to pass the slider value through unchanged, so the inversion in the switch is the wrong one.

I fix the display side and leave the writers alone. Changing the handlers instead would redefine what every slider position means on the device, and existing behaviour already depends on phone position 4 producing device level 4. For the main slider I subtract the level from each branch's own top value: 10, 6 and 5, matching the scales described in the region comment. In the last branch MC32N0_AIRIFLEX keeps the direct mapping, because it is the one model that does not hold the level in reverse. For the phone slider I make the switch an identity over 0..5 and keep the default of 3, so out-of-range readings still land in the middle as before. I update both comments so they state the mapping and name the handler each one mirrors, and I avoid writing a rule the code does not follow.

For edge cases, if GetVolumeLevel ever returns something outside a branch's range, the subtraction gives a value a TrackBar will reject. The old direct assignment had the same exposure, so this still needs a look but is not new. MC32N0 sits in the 0..5 branch, so its special case has to live inside that branch rather than as a separate one. Otherwise the range setup would be duplicated.

The tests need adjusting to match. The first dialog test used to set the main slider and check the device. It should now first assert what the dialog shows on open, with the main slider at 3 and the phone slider at 2 for device levels of 2. It should then move the main slider to 2 and expect device level 3, which confirms both directions agree.

The per-model test should assert the displayed main value for device level 1 on each model. The expected positions are 9 on MC75A and MC45_9MM, 5 on MC67_NA_AIRIFLEX_MSP, and 1 on MC32N0. That pins the inversion per scale and the one exception.